Programming the firmware with a chosen channel from the panel produces a hex file whose tail after the channel line is incomplete, so the device memory ends up missing data at the end. The generated file should carry every line of the source through the final line, with only the channel line changed.

The writer copies the source hex up to the channel line with a block read, writes the patched channel line, then finishes with a ReadLine/WriteLine loop. That first ReadLine only completes the rest of line CH_LINE instead of reading a new line. So a loop counting from CH_LINE + 1, or from FINAL_LINE - 1 in the other writer, runs one iteration short and drops the last line. The fix is to start the counter at CH_LINE so the count runs through FINAL_LINE. I keep the partial-line read as it is instead of adding a separate ReadLine to skip it. The fix is just the loop bound, and I will rewrite the comment so the bound reads as intentional. The same bug sits in both writers, so both bounds change, and the window test gets a matching check.

For this panel test, I will read the generated file's path from chFile2 and check that its lines from 564 on equal the two source lines at 564 and 565. The memory check is too loose: it expects 11 bytes and then 0xFF at address + 12, which skips index 11. I want it to expect 13 bytes, the last two zero, and then 0xFF exactly at address + 13, leaving no unchecked gap.